The products-with-commission report form breaks when run under Mono. After the grid loads, the code formats and aligns the profit column by asking for "Utilidad". The stored procedure returns that column as "utilidad" in lower case. On .NET the name lookup ignores case, so this works. Under Mono the lookup heeds case, so the call throws and the Catch reports an error instead of showing a formatted report. The report should load and format correctly on Mono as well as on .NET.

Right now the form binds the result of LoadDataSet to dgFacturas and then configures columns by name. The header text line already uses "utilidad". The currency format and the right alignment lines use "Utilidad". The comment above them says name lookup ignores case. That holds on .NET but not under Mono, where looking up the column in the grid's Columns collection heeds case. So the first "Utilidad" call throws. Because the Catch catches it, the rest of the formatting, including the "ImporteComision" settings and the "Familia" width, never runs, and the user gets an error.

The procedure returns "utilidad" in lower case, so the fix is to use exactly that spelling in every lookup for this column and to change the comment so it no longer claims the lookup ignores case. I prefer matching the real name over adding a case-insensitive helper or Contains guards. A wrong name should still throw and be reported, as the comment intends, rather than being skipped quietly. The other names in this form, such as "Costo", "Precio", "PrecioVenta", "ImporteComision", "PorcentajeComision" and "Familia", presumably already match the procedure's casing. I should confirm that against the procedure's select list rather than assume it.

The same mismatch shows up in the vendor-commission-by-family report, for "utilidad", "producto" and the selection totals loop, so I am fixing those together. Other forms that look up grid columns or cells by name probably deserve a check too. A test under Mono should load this report and confirm that the utilidad column shows currency format and right alignment with no error message.